The search-cache keyword extraction mishandles some SQL text. Upper-case words like "AND" or "OR" slip past the exclusion list because matching is case-sensitive. A line comment at the very end of the text, with no newline after it, stays in. Two string literals on one line are removed together with everything between them, so real words are lost. The exception counter is also updated without synchronisation, so concurrent failures can be undercounted, and one failure path swallows its error silently. I want the extracted words to be right for these inputs, the counter to be reliable, and that failure to reach the caller.

StripFormatting removes block comments and then line comments with a pattern that needs a trailing \r?\n, so a final "-- note" with no newline survives. It then removes string constants with a greedy '.*'. Because there is no Singleline option it stays within one line, but it still runs from the first quote to the last one, which wipes out something like "'a' = col OR x = 'b'". I'm making the comment pattern end at either a newline or $ and making the quote pattern lazy, so each literal goes on its own. A doubled quote inside a literal, as in 'it''s', then splits into two matches, and both are still removed, so that is fine.

Exclusions holds "as", "and" and "or" in lower case, and splitWords compares each word to them exactly. Lower-casing the word before the comparison is enough. After stripping, only a-zA-Z, space, underscore and @ are left, so culture should not matter. I'll also update the comment on Exclusions, which currently says upper-case "AND" is not excluded.

The exceptions counter is bumped with a plain ++ in three catch blocks. The existing comment admits the other counters take a lock and this one does not. I'll switch all three to Interlocked.Increment rather than adding another lock. That probably means exceptions must be a plain field, not a property, and System.Threading needs importing, so I still need to check both. The catch around the second block currently counts the failure and then carries on as if nothing happened. I'll have it rethrow after counting, which means I need to look at its callers, since they will now see the exception.

Tests should check that "AND" in upper case is dropped, that a trailing comment with no newline is removed, that "'a' x 'b'" keeps x, and that concurrent failures are all counted.